The labeler tests and the dialog tests each carry their own private copy of the same helper, which stores saved labeler options on a named layer as a property set. Keep that setup in one place that both test classes share, so the two copies cannot drift apart.

Today LabelerTests has a private SaveOptions and DialogTests has a private SaveOnLayer. Both build a PropertySet from alternating name/value arguments, stepping by two, and hand it to AddExtension on the layer found through S.Layer. They differ only in name. Both already rely on the shared Session object S for layer lookup, so Session is the natural home. I'll add a public SaveOnLayer there, next to Layer, and have it call Layer(layerName) directly. I'm taking DialogTests' name because it describes the effect better than SaveOptions. I'm not making it an extension on FeatureLayer, because callers pass a layer name rather than a layer.

The helper keeps the same pairing behaviour. An odd count of arguments would still index past the end of the array, as both copies do now. In Session I'll write the PropertySet type in full in case that file doesn't import esriSystem. Every call site in both test classes then switches to S.SaveOnLayer and the private copies go. The existing tests already pin down the behaviour: the dialog tests read back the saved expression and options, and the labeler tests check LabelExpression and the extent option. So no new test is needed, only a build to confirm the references resolve.